Starting a reboot from the Actions menu touches the host grid from a background thread. The action runs on a pool thread, but it reads the selection and row visibility directly. It also pings each row and reads its credentials from that thread, so grid cells can change off the UI thread, which WinForms does not allow. Every grid read and write during a reboot should happen on the grid's own thread. The confirmation prompt and the pause between hosts must still not freeze the window. Separately, the download tooltip appears at the wrong vertical position.

The reboot handler, which the menu probably reaches as rebootWMIClick, runs on a pool thread. It checks dataGridView1.SelectedRows.Count and Rows.Count minus HiddenHosts directly, then copies the selected row indexes into selectArray in reverse order. For each index it checks whether the row is visible, calls pingSingleRow, and reads the host, username, password and domain cells. It starts RemoteRebootWMI through BeginInvoke and then sleeps for rowActionIntervalSecondsGlobal seconds. Every one of those grid accesses happens on the pool thread. pingSingleRow probably writes cells, so CellValueChanged can fire off the UI thread. That is the cross-thread access I need to remove.

One option is to marshal the whole handler onto the UI thread. I rule that out because the Thread.Sleep between hosts would then block the message loop for the whole run. Another option is to snapshot all rows up front and work from the copy. I don't like that either, because a row's visibility and cells could change during the waits, and the current behaviour reads each row when its turn comes. So I keep the thread structure and wrap only the grid work in synchronous dataGridView1.Invoke calls. The initial check becomes an Invoke returning a bool. The selection copy goes into a second Invoke that assigns selectArray. Each loop iteration's visibility check, ping, credential read and BeginInvoke go into a third. The MessageBox confirmation and the Thread.Sleep stay on the pool thread. The existing genericClickDelegate type works for the void blocks, and a Func<bool> handles the check.

I also need to think about closures. The per-row delegate captures j and selectArray. Invoke blocks until the delegate finishes, so j cannot advance underneath it, and selectArray is already assigned by the time the loop starts. The wait still runs after hidden rows and after the last row, and I keep the comment that says so. pingSingleRow now runs on the UI thread, so any time it spends there holds up the UI. Whether that is a problem still needs a look. RemoteRebootWMI is still started with BeginInvoke, so it runs elsewhere and the loop does not wait for it. Whether it already marshals its own writes to the result column also needs checking, because the test depends on that.

There is a small unrelated bug in the mouse-move tooltip code. It adds taskRecurrenceColumn, a column index, to the Y offset when showing downloadedText. The X side uses a fixed 8 pixels. I'll use 8 on the Y side too, so the tooltip sits just below and to the right of the cursor.

Nothing else in this method should need to change. The null checks are not part of this work: the code calls .Value.ToString() on the credential cells, and that stays as it is. The other Actions-menu handlers probably follow the same pattern and deserve the same review. I'll keep this change to the reboot path.

The test should drive the handler the way the menu does. It opens the form with a localhost row, answers OK to the confirmation, and calls rebootWMIClick. It attaches a CellValueChanged handler that records whether InvokeRequired was ever true. It then waits until the reboot messages column starts with "Reboot initiated successfully - ". Finally it asserts that no cell changed off the grid's thread. That pins both that the reboot still completes and that all grid writes are marshalled.